The tutorial's training target has the player's own "Slash" as its only card, so the enemy-turn step can't show an enemy attack the way a real fight does. It should use a real enemy attack, "Bite", so the tutorial's enemy turn matches actual play.

Today trainingTarget is copied from the first of enemies.UnlockedLevel0Enemies and renamed. Its enemyDeck is then set to a fresh list holding only slash, the same card the peasant uses. So the target attacks the player with a player card, which is wrong for a tutorial meant to show an enemy's attack being played on the player. The peasant's deck is already built by card name, and DeckOf("Bite", 1) probably does the same for one copy of Bite. I'd rather use that than copy the template enemy's own deck. That template deck could hold other cards or change order, and the tutorial steps need something they can predict.

The class summary should also say the target carries Bite. I still need to check that DeckOf fails loudly, not quietly, if no card named "Bite" exists. A test should pin down that the target's deck is exactly one Bite and that the peasant's deck stays the same.